The example application's SyntaxEditor only ever shows the Simple Basic Program.bas document. Nothing in it shows off the JavaScript add-on's JavaScript and JSON languages or their formatting. The example's main form should have a Code menu that swaps in a JavaScript or a JSON document and formats the document or the selection. This matters because the example is where users first see what the add-on does. A test should prove that the menu works.

Today the main form builds a SyntaxEditor named "syntaxEditor" with a line-number margin and loads SimpleBasic.langdef into it if the file exists. It then wraps the editor in an anonymous DocumentWindow. There is nowhere to keep the editor or the window. That is why I keep the editor, the window and the Program.bas document in fields. A Code menu can then switch the editor's document between Program.bas and new JavaScript or JSON documents. The menu is only enabled when the editor was actually created. When the SyntaxEditor licence is refused, a label stands in its place. I also turn on the outlining margin, because folding is part of what these languages offer.

Each language is created lazily from a factory when its menu item is first clicked, rather than up front in the constructor. The language checks the JavaScript add-on's licence when it is constructed. If I did that eagerly, a missing licence would hit every user at start-up, even those who never open the menu. With the lazy approach, a refusal is caught and shown in a message, and only when asked for.

In the JavaScript tests I drive the real MainForm. I add valid Docking and Bars licences first, then find the editor and the "codeMenu" items by name. The test should check that "javaScriptDocumentMenuItem" gives a JavaScriptSyntaxLanguage and text starting with "// Greets". It should check that "jsonDocumentMenuItem" gives a JsonSyntaxLanguage. Formatting {"a":[1,2]} should produce tab-indented output, with each array element on its own line. The test project needs a reference to the example so it can use QuaneniaSoftware.Example.